The script event tests do not play an event the way the game does. They set shared app state by hand, build an event invoker against a scenario address that nothing serves, and then read variables back through utility calls. So they never cover a real board, the server, or what the player actually sees. Commands that only make sense against the server, such as collection operations, waits, data loads, global loads and the three kinds of save, have no coverage at all. The tests should enter the game on a board or quest, check the text the player is shown, and check what the server stores.

Right now each test calls StartStandAlone. It puts a User into app state, clears CurrentEventInvoker and CharacterScenarioList, starts the app with an "independent" scenario at a loopback address, and sets ScenarioData to match. Run then wraps the event in an EventInvoker, waits for LoadEvent to complete and return true, and hands the invoker back. The assertions read state out of that invoker with VariableUtility.GetVariableData and TextUtility.ReplaceAllSpecialText. This checks the interpreter on its own. It does not check that an event fired on entering a board runs its commands and shows the result, and it cannot reach anything that talks to the game server.

I want the tests to enter through the same helper the other script tests use, so that the event is the enter event of a board. Then I read the result where the player sees it. Run becomes: append a bar MessageCommand with the text to show, enter with the event, find the BarMessageWindow, and wait on its textBlockContent until it is non-empty. The existing checks then collapse into one expected string per test, such as "3|count is 3" or "t1 f2 f3". The message uses the same special-text syntax the old asserts fed to ReplaceAllSpecialText, so \v[...], %name, \random and the escaped percent are still exercised, just through the message path. The hand-rolled Event builder and StartStandAlone go away in favour of the shared ScriptPlay.Event, and the comments about "5" versus "5.0" and For's zero-based pass number stay.

I could keep the direct invoker and only add server checks on top. But the save commands and LoadGlobal need a real character record, scenario and board in the server store, which the loopback setup never has. So the new coverage sits on a quest entry. For that to work, the store needs seeding before the game selects the quest: another player with a lamp character item, and a "visitors" global on quest:1. EnterQuest already has its own beforeSelect body that adds the quest and points alice at it. I'll give it an optional action that runs at the end of that body, so existing callers are unaffected.

The new test covers the edge cases I care about. Insert at index 0 puts "fig" first. RemoveAt with index -1 is passed over, so the count stays 3. A 50 ms wait must not stall the rest of the event. A random with a maximum of 1 can only give 0. SaveBoard with a ResponseId sets "saved", which shows as "True". The expected bar text is "fig apple pear 3 Lamp 4 0 True".

On the server side, Save must put a CharacterVariable on the quest's character-scenario record with id record.Id + "@met" and value "yes". SaveGlobal must set "quest:1@last" to "alice" on the scenario. SaveBoard must set board.Id + "@door" to "open" on the single board. The character variable may land after the message appears, so I poll for it with RunUntil rather than asserting at once. The global and board values I assert directly.

Beyond this file, ScriptPlay.EnterQuest needs the extra optional parameter. AppRunner.Window and the fake GameServer store probably need to support finding the bar window and seeding and reading the store as used here, and that still needs a look. Removing StartStandAlone also means these tests no longer depend on CurrentEventInvoker or CharacterScenarioList being reset by hand.